The BattleToast panel still logs through the old TELSAVAN logging class, while the rest of the client is moving to A2X naming for logging and popup helpers. Its "Show BattleToast" logging should follow the same naming, so the codebase uses one consistent convention and keeps building once the old names are gone.

BattleToast has two Show overloads. One takes only onHide_Complete, and the other takes both onShow_Complete and onHide_Complete. Each writes "Show BattleToast" through TELSAVAN.Log and then stores its callbacks. The same rename runs across the client: ElGuidSystem, ChatDialog, the shop cards, CViewerModel and others switch TELSAVAN.Log and LogError to A2X, and TELSAVAN_PopupBase becomes A2X_PopupBase. Call sites that still use the old name would probably stop compiling once the old class is retired. I'll keep them consistent rather than leaving a shim.

The fix is a direct substitution of A2X.Log for TELSAVAN.Log in both overloads. The message text and the callback assignments stay the same. I should still check whether other TELSAVAN references remain in files I haven't touched. Nothing changes at runtime beyond which logger is called, so a clean build is the main check. Optionally, a test can confirm that both Show overloads still log "Show BattleToast" and store their callbacks.